When a work-order text contains a double quote, such as 12" pipe, steel, the CSV download no longer reads back as the same data. The quote and comma split the text into extra fields. Download files should round-trip through our own CSV reader unchanged.

The download page, WoDownload, turns each text value into a CSV field through formatStringToCsv. A value with an embedded double quote probably comes out with that quote unescaped. A reader following the usual rules then ends the quoted field early, and the comma that follows starts a new field. I still need to look at the body of formatStringToCsv to confirm exactly what it emits. The fix belongs there: wrap the value in quotes and double every quote inside it. That is the convention File_Parser.SplitCSV already accepts, as its existing test with doubled quotes shows. Stripping or swapping the quote would lose data, so I want escaping instead.

The case worth testing combines a quote and a comma in one value, because each alone can slip through. I will follow the field with a second field, ",5", to prove the field boundary lands in the right place. The test builds the page, which probably needs a request context, so it calls WebContext.Start() first. It then feeds the result to SplitCSV with "," as the separator and "\"" as the quote. It should get exactly two fields back: 12" pipe, steel, then 5.